Importing a floor (piano) from DXF fails without any message. On the slab layer, the import handles entities whose Type is "VDPOLYLINE" as if they were lines. Each such import breaks, the wall openings (fori) can come out wrong, and the empty catch hides the failure. The import should handle those polylines correctly and report which floor failed and why, so users can see what went wrong.

In the loop over VD1.ActiveDocument.Entities, the branch that checks for Type "VDPOLYLINE" on the dxf_layer_solai layer casts the entity to vdLine and reads StartPoint. A polyline is not a vdLine, so the cast probably throws. I'll cast to VDProLib5.vdPolyline instead. I'll use GetVertexAt(0) as the anchor point for the Scale and for the Move to p1 times ug, keeping the same scale-then-translate logic. The `pl` variable has to be declared or already exist in the method, which still needs a look. Inside the nested loop over pareti there is also a pp.fori.Add(f1) that appears to add f1 again after the inner checks. I'm removing it so openings aren't added twice.

The caller wraps Aggregati_Importa_piano_da_DXF in a bare catch that swallows everything. I'll catch Exception and append a line to RTB1 with piano.numero and ex.Message. The loop still goes on to the other floors, but failures become visible. A test should import a DXF with a polyline on the slab layer and check that it gets scaled and moved, and that each opening appears only once. A broken file should produce the error text.